Typing a lone "-" or a number too large for an int into the coin amount field of the Event_20_PanelS panel throws an exception out of inputA. The same happens in other panels with a coin amount field. Such input should be clamped like any other out-of-range value, without throwing: a lone minus becomes 0, and huge values become 0 or the treasury cap according to their sign.

Right now inputA calls int.Parse on the Coins/Num field text up to three times. It checks >= 0, then <= CaiZhengNum, then assigns SelectNum. Empty text is skipped, but int.Parse throws on anything it can't turn into an int. The doc comment even says so. While typing a negative number, the field briefly holds just "-", and a long run of digits overflows. Either case throws. I want to read the text once with int.TryParse. When that fails, I'll map the text to -1 if it starts with "-", otherwise to int.MaxValue. Then the existing branches handle the result. The negative branch and the above-CaiZhengNum branch then do the clamping. That beats a try/catch, and the existing bounds logic stays untouched.

The doc comment needs to describe the new behaviour. The same pattern appears in the other coin panels and should get the same fix. A test should pin down these cases: "-" gives 0, a huge positive value gives CaiZhengNum, a huge negative value gives 0, and 30000 against 25000 still gives 25000.